The solution-jobs tests do not check what happens when someone quits while a plan is open. Quitting with the plan's records loaded should ask whether to save the current sample plan, and the program should stay open instead of closing. That prompt guards against losing work, so it needs a test. The sign-in helper also clears every scene root and resets a private flag on the scene builder by reflection before it boots. That ties the tests to internals and should go if booting no longer needs it.

Today SignedInStart binds the device to a designer, sets the customer's IdentityType to 40 so the home panel opens, and then prepares for a fresh build. It destroys every root Transform and sets the private static persistentMade on Start.Scenes back to false by reflection. Only after that does it call Start.Program.CreateDatabase and Start.Scenes.Boot and wait for Canvas/PersonHomePanel. That reflection reaches into a private field by name, so renaming the field would break the tests only at run time, and changing how Boot handles an earlier build could break them quietly. I want to drop the teardown, the reflection call and the System.Reflection import, and reword the comment so it no longer says the scenes are built anew. I still need to confirm that Boot, or how the tests are run, copes when an earlier test has already built the scenes. Otherwise the home-panel wait could find stale objects or the boot could run twice.

The other gap is the quit path. After the plan loads through fnLoadProgectList and the floors have two children, nothing checks what Application.Quit does while a plan is open. I'll call Application.Quit at that point and fetch the NewBuildPanel window. The test then waits for it to be active in the hierarchy and asserts its text is "是否保存当前样板方案？" and that IsExitPCApp is true. That pins both the wording and the fact that the prompt is the exit variant.

The existing save flow carries on right after, clicking planeSaveBtn on TopOpratePanel and waiting for SaveWithEditPanel. So the test also shows that the program is still running after the quit request. I probably need to check that leaving the NewBuildPanel open does not block that save button or the save panel that follows.